The Player01 script and its helper classes Racer and FinishedPositions are hard to read. Fields are initialised with things like `new bool()`, `new int()` and `new float()`, and float literals are written as `(float)0.1`. Several methods also declare a local `bool flag = true` just so they can compare against it. All of this hides intent and makes the car-control and HUD logic harder to follow and review. I want the file in ordinary, idiomatic C#. Behaviour must stay exactly the same, including default values, Inspector-serialized fields and every condition in the gameplay code.

The class currently declares many of its boolean, integer and float fields with explicit constructor calls. Examples are `g_bPlayer01Active = new bool()`, `iBoostShots = new int()` and `fEngineDelay = new float()`, and the Racer and FinishedPositions data classes follow the same pattern. Several numeric fields use casts on double literals, such as `fDecceleration = (float)0.1`, `fBrakeForce = (float)0.5` and `fCrashAnimationSpeed = (float)0.05`. In Start, the camera's fieldOfView and farClipPlane are set with `(float)29` and `(float)220`. CarControls, UpdateEnginePitch and FlashText each declare `bool flag = true` and then write conditions like `g_bPlayer01Active == flag` or `DamageCritical.active == flag`.

None of this is wrong, but all of it is noise. `new bool()` yields false, `new int()` yields 0 and `new float()` yields 0f. C# already gives fields those same defaults, so dropping the initialisers changes nothing at runtime. For public serialized fields, Unity uses whatever value the Inspector has saved, so the initialiser only matters for fresh components. There the default is identical either way. The casts on the float literals become `0.1f`, `0.5f` and `0.05f`, which are the same single-precision values. The camera values become the integer literals 29 and 220, which convert implicitly to float with no change in value.

For the `flag` comparisons, the local is always true. That makes `x == flag` equivalent to `x` for every operand used here: the static active flag, `bCarIsOffTrack`, `bEngineSoundPlaying` and the GUITexture's `active` property. Since `flag` is only read and never reassigned, I remove it in each method and test the boolean directly. I considered keeping a named constant instead, but a constant true adds no meaning beyond the bare condition. Inlining is clearer and matches how the neighbouring conditions are already written, such as `!LevelSetup.g_bGameIsPaused`.

I leave the neighbouring `this.audio.isPlaying == false` comparison alone. It is not driven by `flag`, and I want this pass limited to the redundant-initialiser and flag cleanup. Other explicit initialisers stay in place, like `g_bPlayerOneIsTurningLeft = false` and `g_fRotationSpeedLeft = 0f`. They are already idiomatic literals and removing them is a separate stylistic choice. The `[NonSerialized]` and `[Serializable]` attributes also stay exactly as they are, so serialization layout does not move.

One edge case needs a check: whether anything relied on these initialisers for scene-saved values. Because Unity overrides serialized public fields with stored data, and the defaults are identical, existing scenes and prefabs should load the same. The static fields get their zero values at type initialisation either way. Nothing else in the project should need to change, because no names, types or access modifiers are touched. It is still worth confirming that no other script reflects on these fields in an unusual way.

A test should pin down that behaviour is unchanged. The checks are the default values of a fresh Racer and FinishedPositions (zeros and false), and the defaults on a newly added Player01 component, with fDecceleration at 0.1, fBrakeForce at 0.5 and fEngineDelay at 0. The camera field of view and far clip plane must still be 29 and 220 after Start. Boost, off-track handling, engine audio resume and the damage banner flashing must still respond to their flags as before. A quick play-through covering a crash and boost would confirm the paths that went through `flag`.